The comment above the @ActionType parameter, which explains the fixed PluginExport action type, the "AD" config type and where the table name and action name are stored, has an overlong first line. It should be rewrapped to the shorter line width used elsewhere, with its wording unchanged.

When the queued entry's parameters are built, a three-line comment sits above the @ActionType parameter. It says that the action type is always PluginExport (12), that the config type is "AD", that the table name goes into the 50-character SoapAction column, and that the action name goes into URL. Its first line runs much longer than the lines that follow it. The SqlQueryTimeout comment in the batch settings code has the same kind of overlong first line and is getting the same rewrap. So I am reflowing this comment to match: same words, same order, with the breaks moved so no line is too wide.

Only comment text changes here. The parameter names, types, the PluginExport cast and the ContentType length of 100 all stay as they are, so runtime behaviour is identical and there is nothing for a test to check. The one thing to make sure of is that every fact in the comment survives the reflow, especially the 50-character limit and the value 12.